Queries over receipts (Recebimentos) cannot project the receipt date: the collection only offers filtering on the receiving and settlement documents and selecting the received amount. Reports that need the date per receipt must load full entities instead. Make the receipt date selectable like other columns.

Today the Recebimentos collection exposes FilterByDocumentoReceberRecebimento, FilterByDocumentoBaixaRecebimento and SelectValorRecebidoRecebimento, each a one-line wrapper over the base FilterBy or Select using a name constant from Recebimento. There is no wrapper for the receipt date. The Recebimento entity also lacks a DataRecebimento_Name constant, so callers have no typed name to pass to Select. I'll add that constant, "DataRecebimento", next to the other _Name constants in the entity. Then I'll add SelectDataRecebimento to the collection in the same style as the existing methods.

I'm not writing a generic "select by string" helper at call sites. Every other collection in this batch gets the same kind of thin typed wrapper, so this keeps things consistent. I still need to check that the persistence definition for "Recebimentos" maps a DataRecebimento column, because Select probably fails at query time otherwise. A test should run a query that selects DataRecebimento and confirm the returned rows carry the date.